The "tap to build" prompt in TapToBuildUI decides whether a robot has no core by comparing CPlayerData.Core.m_CoreIndex against a bare 0. The no-core check should be written against the core enum's named "none" value, so the intent is readable and survives any reordering of the enum.

In TapToBuildUI, three refresh paths hide m_TextImageDisplay and then show it again when CPlayerData.Core is null or its m_CoreIndex equals the literal 0. The behaviour is fine today only because the "no core" entry of ECore probably sits at value zero. Writing 0 hides that assumption, and it breaks quietly if the enum is ever reordered. I want each check to compare against ECore.None by name. An implicit constant conversion would also keep compiling, but it keeps the same magic-number coupling, so it is not what I'm after. The null guard stays first so the index is never read on a missing core.

The same literal-zero pattern shows up elsewhere. MachineSwitchUI checks loadingMachine.m_Core.m_CoreIndex against 0. RobotRigSetup uses 0 for both core and leg in the booster-FX rule shared by its core swap and SwapLeg. I'll switch those to ECore.None and ELeg.None together so the paired logic stays consistent. I still need to confirm that both None members exist and are what zero meant. A test should check that the prompt shows for a null core and for a core whose index is ECore.None, and stays hidden for any other core.